In SkillPanel, the field that holds the selection callback is named `ced`. The name is unclear and says nothing about its purpose. It should be renamed so that it plainly reads as the panel's on-select handler, which makes the click path easier to follow. Behaviour stays exactly the same.

SkillPanel keeps a private OnSelectDelegate in a field called `ced`. setEvent assigns it, and OnClickButton invokes it with the panel's skillData and transform when it is non-null. The field's type and the delegate name, OnSelectDelegate, already describe what it is for. The field name does not, so anyone reading OnClickButton has to trace back to the declaration to understand it. Naming it `onSelect` matches the delegate type and makes the null check and the call read naturally.

This is a pure rename of a private field, so the only references that need updating are the declaration, the two uses in OnClickButton and the assignment in setEvent. setEvent keeps its signature and its replace-not-append semantics, which the existing comment about pooled panels relies on. Because the field is private and not marked SerializeField, no callers and no serialized inspector data should be affected. There is no new behaviour for a test to pin down. A compile, plus a quick check that clicking a panel still fires the assigned handler, is enough.